Two things misbehave around scene and hint lifetimes. Each rewarded-ad button subscribes to the static rewarded-video Loaded and Opened events and never unsubscribes. After a reload, handlers from buttons that no longer exist stay attached. Separately, a tutorial hand hint should be the only one running: starting a new hint should stop the previous one. Hiding the hand without giving an ID should stop whichever hint is active. Both need covering tests.

Today xAdsButton reads CanWatch once in Start. It then adds two anonymous lambdas to xAds.RewardedVideoStatus.Loaded and Opened, which are static. Nothing ever removes them, so every button that has started stays in those delegates after its scene is gone. A later Loaded or Opened then reaches a destroyed Button. I could move the subscription to OnEnable/OnDisable, but the button deliberately reads CanWatch once in Start. The smallest change is to keep each lambda in a field (onLoaded, onOpened) and remove both in OnDestroy. In the UI tests I extend AdButtonsFollowVideoAvailability: press R to reload, wait briefly, and assert that Loaded is null. That only holds if nothing in the reloaded scene has subscribed by then, so I still need to confirm no started ad button or other listener is present at that moment.

For the tutorial hand, the new test pins the behaviour rather than the mechanism. It shows a tap hint on Lane1/Speed with ID 3, then one on Lane1/Reward with the same ID, and hides the hand with ID 3. After moving Speed, the hand must not move, so the first hint's follow loop has really ended. It then shows a hint on Speed with ID 4 and checks that the hand tracks it. Next it calls HideTutorial with only the Hand type, no ID, moves Speed again, and expects the hand to stay at the old spot. The TutorialController probably needs to keep a handle on the running hint so it can stop it. I still need to check how it tracks hints today.